Two combat event bugs need fixing. A "PlayDefaultAnimation" step crashes when the unit has no rig, unlike the other rig steps, which skip it. The life-transfer ability's "we have more health" branch deals damage that does not match the health it heals.

In the step switch of CombatEventAction, the "PlayDefaultAnimation" case calls rig.PlayDefaultAnimation() unconditionally, and its own comment admits it does not check for a missing rig. Any entry without a rig therefore probably throws a null reference here and aborts the event. I'm making it match the other rig steps: wrap the call in a rig != null check and update the comment. A test should run a PlayDefaultAnimation step on an entry with no rig and expect it to pass through quietly.

In the life-transfer logic, the else branch (self has more health) heals self by (int)(targetStartHealth*transferAmt), but it damages the target by selfStartHealth. That takes the wrong amount of life and can be far more than the target has. The damage should be the same (int)(targetStartHealth*transferAmt) that is healed, so the transfer is symmetric. The other branch already pairs its damage and heal consistently. A test should check that the target loses exactly what self gains in this branch.